The oscilloscope view model has three rough edges. When the trigger type is FREE but the trigger object is non-zero, the type is switched to SINGLE, yet the "single" UI flag is left saying it is not single, so the view contradicts the model. The list of selected channel objects used for the report info can be read while channels are being reloaded or the mask recalculated, which risks inconsistent or failing reports. And an I/O failure in one operation is only logged, so the user never learns it failed.

In the trigger-type update, when TriggerType is TRIGGER_FREE and triggerTypeObj is not 0x00, the code sets the backing field to TRIGGER_SINGLE and raises a change notification for TriggerType. It also sets IsTriggerTypeSingle to false. That is plainly inverted: the type has just become single, so the flag has to be true. Flipping it keeps the bound UI in step with the model.

ReloadChannels and RecalculateMask both assign a fresh List<ODEntry> to selectedObjects and then fill it. Probably some other path, such as report generation, reads selectedObjects from another thread, and it can see a list that is only half built. Swapping the reference is not enough, because it gives no point to synchronize on. So I keep a single list instance, clear it in place, and wrap the whole body of each method in lock(selectedObjects). I have to check that every reader takes the same lock, and that nothing else reassigns the field. Otherwise the lock object would change underneath us. Holding the lock across ReloadTrigger and the DataLoggerMask setter means their callbacks run inside it. That is fine for re-entry on the same thread, but I still need to look for cross-thread waits there.

In the catch for IOException, the message is only logged. I also show it in an Xceed message box owned by the main window, with the DlgShowErrorTitle title and a warning icon. This has to run on the UI thread, which I need to confirm.

Tests should pin down three things. FREE with a non-zero trigger object should end as SINGLE with IsTriggerTypeSingle true. Concurrent reloads and reads should never see a partial list. An IOException should surface to the user.